The desktop UI cannot attach a presenter to every element of a solution. Elements come into being silently, and the list of elements only holds those backed by a data row, so anything without a row never reaches the UI. The UI should hear about each element at the moment it is made, and it should also be able to pick up, in creation order, the elements made before it started listening. Separately, users want to start a new, unsaved solution from the demo repository that ships with the framework, without having to find a demo file on disk first.

Today `InicializarElemento` only stores the element in `DicElementos` under its `Id`, and only when `b.DataRow` is not Nothing. Its summary says it hands the element to the UI "when there is one", but nothing reaches the UI. `ListaElementos` builds its result from `DicElementos.Values`, so the UI sees only elements that have a row. Those elements come back in whatever order the dictionary yields, with no guarantee the repository comes first.

A dictionary keyed by row id cannot give the UI what it needs. Rowless elements have no key, and a presenter tree built from it has no dependable order. I'll keep a separate `_Elementos` list, created lazily, and append every element to it in `InicializarElemento` before the dictionary step. `ListaElementos` then returns that list, and the dictionary stays exactly as it is for lookups by id. For the elements made after the UI subscribes, I'll raise an `ElementoInicializado` event carrying the element in a `SydadexBaseEventArgs`. Polling the list for new elements would be clumsy. The UI can read the list once to catch up on earlier elements and then rely on the event.

Some edge cases need care. `ListaElementos` hands out the live list, and `InicializarElemento` casts it back to `List(Of ClaseBase)` to append. A caller could therefore mutate it, so its callers need a look. If anything calls `InicializarElemento` twice for the same object, it now lands in the list twice. The dictionary overwrote, so it never had this problem. I should check whether re-initialisation happens anywhere. The event also fires during construction, so a handler must not assume the repository is fully built.

For the demo solution, `LeeDataset` already turns stored text into a `dsBingo`, but only after reading a file. I'll move that body into a private helper, `DesencriptaDataset`, which takes the text. `LeeDataset` will read the file and pass the text on, and a new `NuevaSolucionLaBiblio` will pass the embedded demo text from `Criptografia.RepoDemoEncriptado()`. That avoids writing a temporary file. The new repository gets no `FileNameLocal`, the same as the other constructor path that builds a repository from a dataset, so it stays unsaved. `RepoDemoEncriptado` must exist in `Criptografia`. The UI side (UIRepo) has to subscribe to the event and walk `ListaElementos` for elements made before it subscribed.

Tests should pin down four things. `ListaElementos` includes rowless elements, in creation order, with the repository first. The event fires exactly once per initialised element. `DicElementos` still maps ids to row-backed elements. The demo solution opens with a populated dataset and no file name, while `LeeDataset` still reads a saved file the same as before.